The progress-card test still inspects the Xamarin.Forms visual tree directly. It walks logical children to find the PanCardView carousel, sets SelectedIndex by hand, calls Platform.Settle, and reads Syncfusion chart series out of the controls. That ties the test to the UI toolkit and to specific third-party control types, unlike the other tests, which drive the app through the text harness. The test should check the same progress data using only what the harness prints and the commands it accepts. That includes moving between cards by swiping and checking which days each chart series holds.

Right now this test has a helper that flattens the visual tree from Platform.CurrentPage through IElementController.LogicalChildren. It uses it to find the single PanCardView.CarouselView with an ItemsSource. The Series helper then takes the card at SelectedIndex, finds the SfChart series whose Label matches, and joins the Value of each ChartData into a string like "90,30". To change cards, the test writes Cards.SelectedIndex and calls Platform.Settle. All of this is why the file needs the PhoneHost and Xamarin.Forms usings. The rest of the test already asserts on Screen, for example label "Average: 60".

I want the whole test to go through the harness. Instead of setting SelectedIndex, I send a swipe command at the carousel's line. I find that line with AppHarness.Line("cards 1/") to swipe left, and later with "cards 2/" to swipe right back to the first card. Series becomes a text lookup: take the single Screen line containing series "label", split on the quoted label, and trim what follows. This probably depends on the host printing carousels as a "cards n/…" line and series as their points. I still need to check that this printing exists, or add it, in the harness code, which is not in this file. The other test's new switch assertions suggest the printed view is being extended in the same spirit.

Printed values alone would lose information, so the expected strings name each point by day: the uppercased three-letter weekday for the entry's date, then "=" and the value. A Day(daysBack) helper builds that label from DateTime.Today.AddDays(-daysBack) formatted "ddd". This checks that points sit on the right days and not only that the values are in order. One edge case: "ddd" depends on the current culture, so the expected labels only match if the host formats its labels the same way. It also means Day(20) must really be the entry made for 20 days ago, brought into range by moving the date back 21 days. I'll keep whatever offsets the data setup implies.

The test should still check the averages and guideline counts on both cards. It should check that swiping left shows the Diet card, and that after moving the date back and swiping right, the exercise series reads Day(20)=120, Day(2)=90, Day(1)=30. Using Single in Series means a duplicate or missing series line fails loudly, which I want.